This file starts with a long block of using directives, and many of them bring in namespaces the file never uses: the collection, IO, runtime-interop and marshaler helpers, the renderers, the cached PNG types, drawing, text and byte types. I want the header cut down to the namespaces the code really needs, so readers can see its true dependencies.

The header imports System, the PyGC byte and value types, the WrpGen generic and interop namespaces with their collection, IO and InteropServices sub-namespaces, PyMarshalers, and a set of wrapper namespaces under WrpNs_Aspose and WrpNs_System, followed by Aspose.Imaging and the Emf objects namespace. I plan to keep System, Aspose.PyGC.WrpValueTypes, Aspose.WrpGen.Generic, Aspose.WrpGen.Interop, the Imaging and Png wrapper namespaces, WrpNs_System, WrpNs_System.WrpNs_IO, Aspose.Imaging and the Emf objects namespace, and drop the others. Another file has the same header, so I will trim it the same way, and I will trim both by hand rather than change how the headers are produced.

Before removing each directive I need to confirm that nothing in the body depends on it. That includes extension methods, which are easy to miss, and short type names that a remaining namespace might now resolve differently or that could become ambiguous. Nothing in the body itself changes. The test is simple: both files must still compile, and the code that uses them must behave exactly as it did before.